The range-mark check messages (no vertical gap allowed, invalid order, invalid range marks, same range same width) are all reported with the generic error kind. Anything that groups, filters or displays evidence messages therefore cannot tell these CAC check results apart from ordinary errors. These messages, and probably other CAC check messages, should carry their own CAC category while keeping their specific check kind, pins, query and text. That way CAC findings can be listed, counted and handled separately from other problems.

Today each constructor of CAC_RangeMarksNoGapAllowedMessage passes EvidenceMessageKind.Error to the base constructor, along with CACheckMessageKind.CAC_RangeMarksNoGapAllowed and true. The other range-mark messages do the same. The only thing marking these as CAC results is the second argument, so any consumer that branches on the evidence kind sees them as plain errors. What I need is a distinct EvidenceMessageKind.CAC member. I have to check that it exists on the enum and add it if it does not. Then all three constructors pass it instead of Error. The CACheckMessageKind argument, the trailing true, DevelopmentMessage and the WeakReference context handling stay as they are.

I could have leaned on the CACheckMessageKind alone and left the evidence kind at Error. That pushes every consumer to inspect a second field just to classify the message, which is the problem I want to remove. The riskier part is everything that currently keys on EvidenceMessageKind.Error. That includes severity decisions, whether a message blocks something, counters and UI icons. Once these messages move to CAC, that code still needs a look so they are not silently dropped or downgraded. This is probably where the files I am not touching here come in.

While I am in these constructors, I am also writing the pin tuple element type as Data.PatternData.State.ControlDataKind instead of PatternData.State.ControlDataKind. Sibling code already reaches Position through Data., so qualifying PatternData the same way is consistent. It also probably avoids PatternData resolving to something else inside the Phx.Components.Technic namespace. I need to confirm it compiles against the same type that BackReferencePins.PinPositions expects. A using alias would also work, but it would be the only one of its kind in these files.

Behaviour around pins must not move. The first constructor adds one (X, Y, null) pin only when pinPosition.HasValue. The second always adds one, because its Position<uint> is not nullable. The third takes an optional list. A test should build each constructor and assert three things: the evidence kind is CAC, the check kind is CAC_RangeMarksNoGapAllowed, and the pin count and values match. That means no pin for a null position in the first constructor and exactly one (X, Y, null) for the second. The same assertions apply to the sibling message classes.